When a project is saved with "Enregistrer sous" into a folder other than the data folder the dialog opens on, reopening that index file does not bring back the same project. Saving anywhere should produce a project that reopens intact from the chosen location.

Today SerializeData writes the index file to Aff.FileName but writes the five XML files into Aff.msgData. DeSerializeData reads them from the index's folder. These two folders match only when the user saves into the data folder. Any other destination leaves the index alone, with its XML files in the wrong place. The existing test saves into the Data folder, so it hides the bug.

I will derive the folder from Aff.FileName. I take everything before the last separator, checking both "\" and "/" with InStrRev. All five SerializeSysKeys calls will write there instead of Aff.msgData. I prefer this to changing the reader, because the index and its XML files should always travel together. I also update the header comment. The test should save into a freshly created folder ("Ailleurs") outside Data. It should then check that a new session reopens that file to the same PlanCont spans, load counts and Combinaisons count.